The game window does not work as a game yet. It loads its background and elephant images from fixed paths on one drive, so it fails to start on any other machine or from the build folder. Once running, it never repaints itself, the arrow keys do not move the elephant, Space does not make it jump, and the elephant does not follow the mouse. It should load both images from the working folder and keep redrawing. The arrows should move the elephant in steady steps until released, a jump should rise and land where it began, and moving the pointer should place the figure there.

Right now `background` and `B` are built from absolute paths under D:, so the form only starts on a machine laid out that way. A test run or a copy next to the executable cannot find the images. Loading "Test.jpg" and "elephant.png" by bare name makes them resolve against the working directory, which is where a test harness would place them. Beyond that, `invalTick` has an empty body. I don't see the timers' Tick events attached anywhere, and `invalTimer` is never started. So nothing repaints, and the `moveTimer` and `jumpTimer` that the key handlers probably start do nothing.

I'll add a constructor that calls `InitializeComponent`, hooks `invalTick`, `moveTick` and `jumpTick` to their timers, sets the jump interval to 15 ms, and starts `invalTimer`. `invalTick` simply calls `Invalidate`. `moveTick` shifts `posRec` by `moveBy` for each of `mR`, `mL`, `mD` and `mU` that is set. That means holding Left and Up together moves the figure diagonally in equal steps, and it stops once the key handlers clear the flags. I'm keeping position changes in timer ticks rather than in KeyDown, because keyboard auto-repeat would give uneven motion.

For the jump, I'm reusing the existing fields. `jHeight` equal to `jLimit` means no jump; its old comment called 0 "no jump", which is misleading, so I'll correct it. While `jU` is set, each tick moves the figure up one pixel and decrements `jHeight`. When it drops below 1, the handler switches to `jD`. While falling, each tick moves the figure down one pixel and increments `jHeight`, and it stops `jumpTimer` once `jHeight` reaches `jLimit` again. Rising and falling therefore take the same number of ticks, so the figure lands exactly where it began, in roughly a second at 15 ms. I still need to check that KeyDown sets `jU` and starts `jumpTimer` only when no jump is already under way.

`Form1_MouseMove` sets `posRec.Location` to the pointer position. I need to confirm that it is wired up in the designer. Tests should pin down several things. The background should be painted everywhere outside the 108 by 102 figure, with the figure's corners at (100,100) and (207,201). Repaints should keep arriving. Right should move the figure in multiples of 10 and stop when released. The diagonal case should stop when one key is released. Space should return the figure to its starting point with the jump timer stopped.